In the cross plot of the along-vector trend panel, the user cannot snap the trend function to the best-fit line of the plotted points, and cannot delete selected function points. After changing azimuth or dip, the user wants the function refitted to the new point cloud on request. Deleting points should never leave the function with fewer than two points.

The cross plot already keeps a correlation descriptor from getCorrDesc, holding count_, min_x_, max_x_ and the regression coefficients a_ and b_. Its function is a Function2 with points_ and selection_, but nothing uses these to reshape it. I'll add a method that resizes the function to two points at min_x_ and max_x_, with y = a_·x + b_. It returns early when there is no function or descriptor, or when count_ is below 2, since a regression line needs two samples. Because the point order changes, it clears selection_ and then redraws. The trend panel's vector-change handler calls it only when fit_function is set, and it runs after calcLimit so the descriptor is current.

For deletion I walk indices from the end, so shifting later points left never skips a selected point. The loop stops once size() reaches 2. It also guards k against selection_.size(), because the selection vector may be shorter than the point list. Afterwards I clear the selection, call resetAB and redraw. Tests should check the fitted endpoints, the early return when count_ is 1, and that selecting every point leaves exactly two.